In danger mode on map 4_4, when button four has already left the 4_5 bear mode set, the wrong bear, or more than one bear, can appear. Only the following bear, arriving from the entry tile, should be on the map, so the chase plays as intended.

The controller reads Event_4_5_CreateMonster_Mode. When it is "Y", it schedules CreatMonsterBear at 1.5 seconds. Right after that, it schedules TryCreateMonsterBear for danger mode, also at 1.5 seconds. Because the button-four bear is scheduled first, it probably runs first at that tick and takes mMonster. The following bear then either adds a second bear or is shut out. Which one happens depends on TryCreateMonsterBear, and I still need to read it. CreatMonsterBear already returns early when mMonster is set, so if the following bear spawns first, the button-four bear stays away on its own. I would rather reorder the two Invoke calls than shave the delay or add a new guard. Reordering keeps both bears due at the same moment and reuses the guard that already exists. It does depend on same-time Invokes firing in the order they were scheduled, which I should confirm.

The existing hall test runs with the danger-mode button flags set. I'll extend it so it also sets Event_4_5_CreateMonster_Mode to "Y", which reproduces the clash. After the bear reaches TilePosition(1, 1), the test should count the children of mMapContainer that carry csMonsterNav. It should assert that there is exactly one, and that it is the same object as c.mMonster.